The organiser calendar archive list shows no group name for a calendar whose archive group belongs to a term dates record that has no date ranges entered yet. The calendar should still appear with its archive group's name. Without the name, archived calendars from freshly set up or incomplete terms show up unnamed and are hard to tell apart.

Only the test file changes, so all I can pin down is the expected behaviour, and I keep it narrow. I create a term dates record five years back with nothing but campus and year, so it has no ranges. I add an archive group named "term without ranges" on that term, then a calendar tied to that term and group, using the processed organiser file. Its dates fall in February to April of the current year, so they sit outside the term's year. My guess is that DOCalendarArchiveList resolves GroupName through the term's date ranges, or through a join that drops rows when no range matches, and so leaves the name empty. I still need to look at that query to confirm.

The assertion uses Assert.Single filtered on the new calendar's ID, so other calendars in the shared server state don't interfere. It also requires the calendar to be listed exactly once, which guards against a fix that duplicates rows through an outer join. The check is on GroupName equalling the group's own name, not just the calendar appearing in the list.